The vending machine button still reads the current shell, the charge level and quest completion through old hooks: a cached currentShell field, GameSave.chargeLevel and QuestManagerScript. Those no longer match how the rest of the game tracks player state and progress. The button should read the player's live shell and umami level, and it should record the "NephroVendingMachine" progress through the game's current progress system. The Nephro quest and can dispensing must keep working.

Right now Interact looks at currentShell.gameObject.name to tell the Affinity shell from the Jess shell. For the Affinity shell it completes "NephroVendingMachine" through QuestManagerScript.instance.complete. The Jess branch divides GameSave.chargeLevel by 2 with Math.DivRem to decide what happens. The non-cutscene fallback also completes the quest the old way. Can selection compares GameSave.chargeLevel against each sorted can's productValue in turn, stopping at the first one it falls below. The surrounding code now centres on Player.instance and ProgressWriter. Other scripts are also dropping older managers in favour of Player.instance state. So I'm pointing the button at Player.instance.shell and Player.instance.umamiLevel instead of keeping a separate cached shell reference that could go stale.

For quest completion I call ProgressWriter.instance.SetProgress with the same "NephroVendingMachine" key and ProgressReaderBase.ChoiceEnum.None. There is no branching choice here, so None fits. The shell names stay as the literal "AffinityShell(Clone)" and "JessShell(Clone)" checks. I leave the DivRem parity logic and the productValue loop untouched apart from the source value. I still need to check whether the currentShell field is set anywhere else and can go. I also need to confirm that Player.instance.shell is never null when the button is used. A test should interact with each shell and check that the progress key is written, and that the can chosen tracks umamiLevel.